The static Show overloads on GetItemDialog name their local dialog variable coinDialog. That is misleading, because the dialog shows any store item or sprite with a count text, not just coins. Someone reading the code could assume a coin-only path exists. A few other places have the same problem with vague local names, such as temp for an opened store or tempGo for an added component. Rename these locals so each name says what the variable holds. Nothing else should change: every behaviour, signature and call stays exactly as it is.

Each of the five static Show overloads on GetItemDialog does the same two things. It calls DialogManager.ShowDialog<GetItemDialog>() and then calls one of the Initialize overloads on the result. It passes either a StoreItem's iconSprite and countText, or a raw Sprite with a string or int count. Some overloads also pass collectionTargetType, numberOfFlyingSprites, onComplete and onCollectSprite. The local is called coinDialog in all five, but none of these paths is specific to coins. The name is probably left over from an earlier, narrower use, and it now misleads. I'll rename it to dialog, since that is exactly what the variable is. A longer name would only repeat the type on the left.

In the same pass I'll fix the other vague locals. In NoMovesDialog and PowerupDisplay, the StoreDisplay returned by ShowDialog is called temp; I'll call it store. In PowerupDisplay the rename also has to reach the onAllPurchaseFeedbackComplete subscription. In StorePackDisplay, the instantiated pack icon becomes icon. In ParticleSystemExtensions, the SurrogateMonoBehaviour added to the particle system's GameObject is called tempGo, even though it is a component, not a GameObject; I'll call it surrogate. I'm only renaming locals. The comments there, such as the SingleOrDefault caveat or the null-icon assumption for Instantiate, describe behaviour I'm leaving alone.

The main risk is a rename that misses a use or collides with another name in scope. In StorePackDisplay, icon could clash with a field or parameter, and I should check that _storePack.icon still resolves as a member access. That should be fine, because a local doesn't hide a member reached through a qualifier. The compiler will catch any missed reference. No behaviour changes, so no new test is needed. The existing flows (showing item rewards, opening the premium store when a player can't afford something, and the particle callbacks) should behave exactly as before.